When several images are previewed one after another, each new image is scaled to fit whatever size the previous image left the preview grid at, not the full 485 x 310 preview area. Images shrink or look wrongly sized over time. Every preview should fit the full 485 x 310 area.

Right now SetImage reads its fit box from Grid_BG.RenderSize, taking the width and height from the grid's current rendered size. Once an image is shown, the grid takes on that image's fitted size. The next call then fits into that smaller box instead of 485 x 310, so the result depends on the previous image and can keep shrinking. The other method further down, which works out the preview crop, already uses a fixed 485 by 310. Its comment even points out that SetImage behaves differently.

I could reset the grid's size before measuring, but RenderSize only updates after layout, so that would be fragile. Using the same fixed 485 and 310 as the other method is simpler and makes the two agree. I'll also update that method's comment so it says it matches SetImage. A test should show two images in a row, a small one then a large one, and check that the second fits the full box.